The popup code uses confusing local variable names. In Popup, the local that holds the backdrop's Image component is called background_sprite, and the canvas object is named Canvas, which shadows the Unity type name. PopupOpener holds the same canvas in a variable called C. Names should match what they hold and follow the project's lowercase snake_case convention. Behaviour must not change.

In Popup, the method that builds the backdrop adds an Image component to the "popup_bg" GameObject and stores it in background_sprite. That name is misleading because the variable is an Image, and the actual Sprite is a separate object, created with Sprite.Create and assigned to its sprite property. The same method stores GameObject.Find("Canvas") in a local named Canvas. That is a capitalised local that reads like the UnityEngine Canvas type and clashes with the snake_case names around it. PopupOpener has the same problem with a single-letter C for the Canvas component. I'll rename these to background_image and canvas, and to canvas in PopupOpener as well, so both files name the canvas the same way.

This is purely a rename. The texture, the material assignment, the alpha of zero, the size, the parenting with SetParent(..., false) and the sibling-index ordering all stay as they are. I'll update every use of each renamed local, including SetParent. The renames are local to their methods, so nothing outside those methods refers to them. No new test is needed. The existing popup behaviour should look the same: the backdrop starts invisible and draws just below the popup.